In the alarm type list, entries that come back without an alarm level name show an empty level column, even when they have a real level value. Each such entry should show its localized level name. A level value of "0" should stay blank.

While building AlarmTypeInfoList, the loop fills AlarmInTypeName from DeviceTypeList and then adds each item. It never touches AlarmLevelName. Any record whose AlarmLevelName arrives empty therefore reaches the list blank, even though AlarmLevelValue holds a meaningful level. I want to fill that gap from the resource strings.

Just before AlarmTypeInfoList.Add, if AlarmLevelName is null or empty, I look it up by building the key "ALARM_LEVEL_NAME" plus AlarmLevelValue and calling FindResource. A value of "0" gets an empty string, since zero probably means no level. A name that is already present is left alone, so names supplied upstream win. I'm not yet sure whether every possible AlarmLevelValue has a matching resource key, or what FindResource returns for a missing key; that still needs a look. A test should cover three cases: an empty name with value "0" stays blank, an empty name with a nonzero value gets the resource text, and an existing name is unchanged.